Adding a department with no parent does not work properly today. A top-level department should save successfully, with its ancestor name being just its own name and its order string taken from its own sort order. Organisations need more than one root branch.

Today the department add logic in SystemDepartment seems to assume there is always a father row. It builds AncestorID, Layer, AncestorName and OrderStr by extending the parent's values, as the D75 case shows ("|1|74|", "总部>D74>D75", "001000002"). When the father id is empty or null, there is no parent row to read. So it probably throws or writes broken ancestor fields instead of returning 200. The fix is to treat a missing father as the root case rather than fall back to some default parent. AncestorName then becomes the department's own name, and OrderStr becomes only its own zero-padded order segment.

The test should add D76 through add with an empty father and order "2", and add D77 through the Dep helper with order 0 and an empty father. The combined return should be 200. It should also check that AncestorName and OrderStr read back as "D76"/"002" and "D77"/"000". This pins the empty-string father path, for both add and the Dep helper. Any other callers that build the tree, such as DepartmentTree1, probably need a look for how they handle rows with no parent.